The custom button control is hard to read and maintain because of cryptic names. Its inset amount is called `szd`, the post-click state flag is `aClick` and its brush is `brushBGAClick`, and the grayscale helper works on bitmaps named `b` and `b2`. The region reset also takes a throwaway local just to dispose the old region. Other controls in the UI library are being cleaned up the same way. I want this file's internals to use descriptive names and simpler statements, with no change at all to how the button looks or behaves.

At the moment the button keeps an `int szd = 3` field. The three draw routines for the normal, down and up states subtract it from Width and Height to inset the filled rounded rectangle and its inner border at 1,1. The outer frame is then drawn at 0,0 with Width-1 and Height-1. The name `szd` says nothing about any of this, and the comment on the normal draw routine has to spell it out. Renaming the field to `sizeDelta` makes its role readable, and I update the comment to use the new name. The value stays 3, so the geometry does not change.

The `aClick` flag marks the state after a left press or any mouse-up. In that state the normal draw uses the clicked gradient instead of the focused or plain one, and entering or leaving the control clears the flag. "aClick" reads like "a click" and hides that meaning. I rename it to `afterClick`, and the brush to `brushBGAfterClick`. That covers the field declaration, OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp, the brush disposal block, the brush creation, and the ternary in the normal draw. The brush creation still builds the gradient from MainColorLight80 to MainColorLight10. The ternary's precedence stays as it is: afterClick first, then Focused && DrawFocus. All of these are private, so no callers outside the class have to change, though I should still search the project for any reflection or designer references to these names.

In toGrayScale, `b` is a copy made so that GetPixel works on any Image subtype, and `b2` is the result. I rename them to `source` and `gray`. The per-pixel luminance formula (.3, .59, .11) and the alpha reduction of 100, clamped at 0, stay the same. The source is still disposed and the gray bitmap is still returned.

The region update currently assigns `this.Region` to a local `rg` and disposes that local. Calling Dispose on `this.Region` directly does exactly the same thing: the null check stays, and the new rounded region is assigned right after. I considered whether to also set Region to null before reassigning, as another control does in its resize-begin path. Here the next line assigns a new region immediately, so I keep the existing order.

I also weighed going further, for example making `sizeDelta` a const or readonly, or folding the three nearly identical draw routines into one. I decided against both. A const changes the field's kind, which could matter if anything sets it. Merging the routines is a behavioral refactor, not a rename, and it would blur this cleanup. The same pass touches other controls: the grid dot counts switch to integer division, the tree and label internals get renamed, and the form's region disposal drops its throwaway local. I keep this file to the same kind of renames and simplifications. The Chinese comments on the region lines stay.

Nothing observable should change. A rendering check is the right test: paint the button in normal, focused, hovered, pressed and after-click states, and compare the bitmaps before and after. It should confirm the clicked gradient still shows after a mouse-up until the mouse leaves or re-enters. It should also confirm that a disabled image's grayscale output matches pixel for pixel, and that resizing still rebuilds a rounded region without throwing.